The `fill` methods that split cues by start time take two list parameters named `cdo` and `aso`. Those abbreviations say nothing about the lists' roles. Someone reading or calling `fill` has to work out from the body which list holds cues firing at time zero and which holds later ones. The parameters, and the comments that mention them, should describe their purpose so the code reads clearly.

In this class, `fill` sends the sound cue and each text, graphic and character cue into the first list when its `fire_at` is 0, and into the second list otherwise. Another class has a `fill` with the same signature that does the same split for its child cues using shifted times. Both use the unclear names `cdo` and `aso`. From the logic, the first list holds what is showing right away and the second holds what is still to come. I'll rename them `currently_displayed` and `still_to_come` in both methods and update the comments that refer to them by name. I'm keeping the existing note that `add_sound` must run before `fill`, because `Clear` sets `sound` to null. I'm doing a rename only, not restructuring, so the routing and the order of additions stay exactly as they are.

In C# a parameter name is part of the visible signature, so callers using named arguments would break. I still need to search for `cdo:` or `aso:` to confirm. Positional callers are unaffected. Behavior doesn't change, so any existing tests on the zero and non-zero split should still pass unchanged.